The loop variable in AddCookie has an unclear name, cookSGF, which says nothing about what it holds. This cookie helper sits alongside other Netflix and extender-setup code that is being cleaned up for readable names. The loop variable should be renamed so it plainly describes the cookie already in the collection. AddCookie must behave exactly as it does now.

Right now AddCookie walks the CookieCollection and compares each entry's Name with the incoming cook. On the first name match, if the stored cookie's Value is not string.Empty, it copies Value, Domain, Path, Port, Secure, Expires, Expired, Discard, Comment, CommentUri and Version from cook onto it. Per the comment below, it then returns so a known name is never added twice. The logic is fine. The problem is that cookSGF is opaque, and a reader has to work out that it means "the cookie already stored". I'm renaming it to existingCookie, which states its role and contrasts with cook, the incoming one. I'll leave cook alone because it's the parameter name. Renaming the parameter could touch callers that use named arguments, and I'd need to check that first.

This is a pure rename inside the foreach, so every reference in the property copy has to change together. Missing one would fail to compile rather than change behaviour. I'm also not touching the empty-Value condition or the early return. Any existing test should still pass unchanged. If I add one, it should check that a name match with a non-empty value updates the fields in place and adds no duplicate entry.